In the forge recipe entry, a recipe that lists the same ingredient more than once shows it in only one slot. The same slot gets filled twice and a later slot stays empty or keeps old content. Each ingredient should appear in its own slot, in recipe order, shadowed too when the recipe is locked.

Right now the loop runs over recipeList with foreach and picks each slot with recipeList.IndexOf(itemName). IndexOf returns the first match. So when a name appears twice, both passes write to the first slot, and the slot for the second copy is never updated. It probably keeps whatever that slot showed before. The SetToShadow call for locked recipes uses the same lookup, so it has the same fault. Switching to an indexed for loop fixes it: the ingredient's own position i chooses the slot, for both UpdateItem and SetToShadow. That removes the search entirely, and I think that is cleaner than trying to track duplicates.

I am not touching the existing note about recipes with more than three ingredients running past the four slots. _itemSlots[i] would still go out of range there. A test should use a locked recipe with a repeated ingredient and check that each slot holds and shadows its own item in order.